A battle component can already be set up with its own auto-join settings and with its own battle start event and battle end events (victory, escape, defeat, leave arena), each with its "use default" toggle. None of these take effect: nearby enemies never join a battle started from the component, and its own start and end events never run. These per-component settings should be honoured when the default is turned off.

Right now the method that starts the battle places the configured combatants and passes that list straight to StartBattle. It never looks at useDefaultAutoJoin or autoJoin. There is no override that reacts to the battle ending, so startEventAsset and the four end event assets are stored on the component but never used. The fix follows the same flags. When useDefaultAutoJoin is off and autoJoin is set, I add autoJoin.GetJoining(transform.position) to the enemy list after PlaceCombatants and before StartBattle, so the joiners are part of the battle from the start and are not placed as component combatants. Only after StartBattle succeeds do I load startEventAsset into a new BattleStartEvent and start it on this gameObject, and only when useDefaultStart is off. If the start fails, no event runs.

For the end, I override BattleEnded, call base first, then pick the asset from ORK.Battle.Outcome. Any outcome outside the four, or a missing asset, means nothing runs, and useDefaultEnd has to be off. A test should spawn one enemy close to the component and one far away, and check that only the close one joins. It should also check that the start variable is set and that a victory sets "ended" to 1 and not the escape value 2.